This migration class depends on a version service and a master‑DB version DAO, and it should obtain both from the IoC containers, as other migration code now does. It should also stop depending on the Misc helpers, so the class is wired consistently.

Right now the class declares `_versionService` and `_appMasterDbVersionDao` as readonly fields with no initializer, and it imports `MIVORIO.BIZ.Misc`. I want both dependencies resolved from the containers. `IVersionService` comes from `PayrollAdminBIZ.IOC.Bootstrapper`, and `AppMasterDBVersionDao` comes from our own `ioc.Bootstrapper`. That DAO now lives in `MIVORIO.BIZ.Dao` and has an instance `Save(UnitOfWork, IAppMasterDbVersion)`. Field initializers let me do this without changing any constructor signature, so callers elsewhere stay untouched. I still need to check whether a constructor also assigns these fields. I'll also remove the `Misc` using if nothing else in the file needs it.

The catch is timing. Field initializers run on construction, so both bootstrappers must be configured before this class is created. If they aren't, construction fails immediately instead of at first use. I should also confirm that `AppMasterDBVersionDao` is resolvable from our container. The same cleanup of stale `Suites.Helper` and `MasterDB.Impl` usings probably applies to sibling suite files. A test should construct the class after bootstrapping and check that both fields are non-null. It should also check that saving writes the application and master DB versions as strings.